The permission-handling code in this controller is harder to read than it should be. It checks flags on the PermissionToUpdate enum by casting both sides to int before masking them. One property also answers "allowed or not" with a nested ternary that returns true or false explicitly. The same kind of clutter, such as redundant casts and conversions, turns up elsewhere in the project. The cleanup should leave behaviour exactly as it is now while making the code simpler to read and maintain.

Right now every Forced and Denied flag test does the bitwise AND on integer casts of both operands. Examples are ((int)Permission.Permission & (int)PermissionToUpdate.Forced) == 0 and the matching Denied check. C# lets me AND two values of the same enum type and compare the result with the literal 0, which converts implicitly to any enum. So (Permission.Permission & PermissionToUpdate.Forced) == 0 has the same meaning without the casts. The final return statement already mixes styles: it tests Allowed with enum arithmetic ((... & Allowed) > 0) but Forced through int casts. Making the Forced test match removes that inconsistency. I'm keeping the explicit == 0 comparisons instead of switching to HasFlag, because HasFlag reads differently for a zero-valued member like Std, and I want the semantics unchanged.

The nullable property currently returns null for Std, true when Permission.Permission == Allowed, and false otherwise. The inner "? true : false" adds nothing, so I return the equality result directly. The (bool?)null cast has to stay so the conditional expression still types as bool?. This is exact equality, not a flag test, so Forced | Allowed still yields false, just as it does today. A test should check each branch: Std, Allowed, Denied and the forced combinations. It should also cover the toggle transitions, confirming that Forced|Denied is set only when Sid is non-blank. The same tidying applies to the other redundant casts in the project.